The invoice query returns an empty string without sending anything to QuickBooks when ending the previous session throws, for example when no session is open. It should ignore that failure, as the export paths already do, and still start a fresh session and run the query.

Before querying invoices, this method calls EndSession on the QBRequestProcessor with the stored QBSessionTicket. It then begins a new session in qbFileOpenDoNotCare mode and processes the request. All three calls sit in one try block. The existing comment says that when EndSession throws, the error falls into the outer catch. The method then returns an empty responseInvoiceQueryXmlStr before BeginSession or the query ever runs. EndSession can probably throw whenever the ticket is stale or no session is open, so a harmless cleanup step is aborting the whole query. The comment notes that the export paths already handle this differently.

I'll match that pattern. EndSession goes in its own empty try/catch, so its failure is swallowed, and BeginSession and the request stay under the outer handler. I am not moving the EndSession call or dropping it, because ending a leftover session is still wanted. I also don't want BeginSession or ProcessRequest failures hidden, so only EndSession is wrapped. The comment needs rewording to describe the new behaviour. A test should show that when EndSession throws, BeginSession is still called and the query response comes back non-empty.